The floor-comfort component in the mSAP2000 set still reads its solver input through the old `IxvirenLib` namespace. The library now lives under `TigerKinLib`, so that reference no longer lines up with it. The component should build against `TigerKinLib` and read its recipe input exactly as before.

In `SolveInstance`, the component pulls input 0 through `ActiveObjectHelper.GetDataItem` as an `Io<...FlrComfortSolverBase>`. The type is fully qualified as `global::IxvirenLib.Entities.mEntity.mSolver.FlrComfort.FlrComfortSolverBase`. Other components use several spellings for this namespace: `IxvirenLib`, `IxviRenLib`, and `TigerkinLib` with a lowercase k. The library is being settled on `TigerKinLib`, so this qualified name probably no longer resolves. The fix is to spell the prefix `TigerKinLib` and keep the rest of the path the same.

I am keeping the `global::` qualification rather than switching to a using directive. It sits in method-generator output, and other generated components also use full names, so this stays a plain rename. The type argument of `Io<>` and the one passed to `GetDataItem` must match, or the assignment fails to compile, so I change both together. The other `IxvirenLib`, `IxviRenLib` and `TigerkinLib` spellings in sibling components and using directives need the same rename. After that, a project-wide search for the three old spellings should come up empty. A clean build is the real check, and the recipe input should still arrive as a `FlrComfortSolverBase`.